Generating a design report leaks memory and GDI resources. Whenever the upper or lower graph has to be shrunk to fit the page, the resized bitmaps are never released, so building reports repeatedly keeps using more resources. The scaled copies should be freed once they have been drawn, while the graph bitmaps that the caller passed in must stay intact and usable afterwards.

When the upper graph does not fit, the page code takes `graph` (which starts as `_uppergraph`), makes a `new Bitmap` scaled by `factor`, and reassigns `graph` to it. The comment about the height hints that this may run more than once. The result goes through a `BitmapSource`, `graphBMS`, and is drawn with `ctx.DrawImage`. The lower graph follows the same path, starting from `_lowerGraph`. None of the intermediate or final copies is disposed, so each report leaves `System.Drawing` bitmaps behind until the finalizer runs. The fix is to dispose the previous bitmap as soon as a newer scaled one replaces it, and to dispose the final copy after drawing. By then `graphBMS` should hold its own pixels; probably `GetBitmapSource` copies them, which needs a check.

A `using` block fits poorly here. `graph` is sometimes the caller's bitmap and sometimes a copy, so I guard each disposal with a reference check against `_uppergraph` or `_lowerGraph`. That way the no-scaling case leaves the caller's bitmap alone. The same guard has to appear in both graph sections. The related cleanup elsewhere, the logo bitmap, the HBITMAP and the XPS package and document, is handled separately. Tests should check three things. The caller's graphs stay readable after a report that scales them. A report that needs no scaling still draws correctly. GDI object counts stay flat over repeated report generation.